When a marker's trace is changed in the IBEM measurement, the marker is placed at the default position for the currently selected marker's trace, not its own. If the two markers sit on different traces, it lands at a wrong or off-axis position. The moved marker should default according to its own trace.

Today the trace-change handler calls MarkerDefaultPosition(), which looks up the trace of SelectedMarker.Value - 1. The comment there states this outright: the default follows the selected marker, not the one being moved. When `index` is not the selected marker and the two markers sit on different traces, the position is computed for the wrong domain. A time value can end up on a spectrum trace, or a centre-plus-50 kHz frequency can end up on the RF envelope. The trace comparison against MarkerTrace.RfEnvelope itself is fine. Only the index it is fed is wrong.

I can't just change MarkerDefaultPosition's signature, because it is a protected override and other callers probably rely on the selected-marker behaviour. So I'll factor the body into a private helper that takes a 0-based marker index. The override will delegate to it with SelectedMarker.Value - 1, and the trace-change path will pass `index` directly. The sibling measurements (IBSP, transmit analysis, ACP) have the same pattern and get the same treatment. A test should select marker 1 on the spectrum trace, switch marker 2 to the RF envelope, and assert that marker 2 lands at the envelope default rather than at the spectrum one.